The movement-building code in the BLL management layer reaches the date and time formatting helper through long, hard-coded namespace paths. This file writes VTPortal.DAL.Entities.Helper, while a sibling file writes DAL.Helper for the same calls. The data-access namespaces are being tidied up, so these paths are brittle and inconsistent. The BLL should refer to the helper by its plain name everywhere. Day, MoveIn and MoveOut strings must come out exactly as before.

Right now, when this file builds or updates an HwEntryMovement for an incoming or outgoing record, it fills Day with DateToString when it builds a new one, and MoveIn or MoveOut with TimeToString6, on record.MozgasIdopontjaDT. Each call spells out VTPortal.DAL.Entities.Helper in full. Another management file makes the same calls as DAL.Helper. Both qualifications tie the code to where Helper sits today, and the DAL layout is being reorganised. Several BLL files are also dropping their using VTPortal.DAL.Exceptions, which probably goes with the same cleanup. I'll write Helper.DateToString and Helper.TimeToString6 and let the file's usings resolve the name, so a later move needs only a using change. I'd rather not swap one long path for another, because that keeps the brittleness.

The risk with short names is ambiguity. If another Helper, or another type with a clashing name, is in scope, the compiler rejects it or binds to the wrong one. I still need to check which Helper each file actually resolves to. The same worry explains the explicit using aliases in other files for WpEstimatedDailyReturns and Rule. This should only change names, not behaviour, provided the plain Helper resolves to the same methods. A test should confirm that a movement built from a fixed MozgasIdopontjaDT gives the same Day and six-digit time strings as before, for move-in, move-out and the update of a previous movement.